The map control has several unrelated bugs. Disposing it through IDisposable skips the normal component disposal, and disposing through Dispose() leaks the selection and double buffer. Changing the data source throws when the control is not registered with the old one. A threaded repaint without a painter leaves the control stuck "in repaint". Hit-testing reports success but no layer name. Zooming about a point does not keep that point under the cursor. Polygon line clipping gives wrong visibility. Writing a block file fails for new files or leaves stale bytes. Already-marked shapes get processed twice. All of these should behave correctly.

Disposal is split badly. The explicit IDisposable.Dispose frees _Selection and _DoubleBuffer but never runs the component's own Dispose(bool). The public Dispose path runs Dispose(bool) but never touches _Selection or the buffer. I will move that cleanup into the disposing branch of Dispose(bool) and have the explicit interface method call Dispose(). Both routes then do the same work. I keep the null check and reset on _DoubleBuffer so a second call does nothing more. _Selection has no such guard, so I still need to check whether its Dispose is safe to call twice.

In the DataSource setter, the old source's GraphicMasters gets RemoveAt(IndexOf(this)). If the control was never added to that list, IndexOf returns -1 and RemoveAt throws. I will only remove when the index is zero or more. The repaint finally block has a similar gap. With useThread it skips EndRepaint and graphics.Dispose, on the assumption that the async painter now owns them. That is only true when a painter actually started. When _DataSource or AttachedControl is null, nothing takes ownership, so the Graphics leaks and _InRepaint stays set for good. I will do the cleanup on those paths too. The condition I use has to match the one that starts the painter, so I still need to check that code.

Hit-testing breaks out of the layer loop when k_NN_Search returns a positive oid, but it never assigns layerName. Callers get true with no name. I will set it from layer.Name before breaking.

The zoom-about-point methods are wrong in a quieter way. DoZoomIn and DoZoomOut build p2 from the same x, y as p1, so p1 minus p2 is always zero and ReCentre does nothing. What they should do is remember the screen point of the click before zooming. They do that with Grapher.RealToPoint while the old view is still active. After the zoom, they map that screen point back with PointToReal and shift the centre by the difference. Both methods need the same fix. Rounding to integer pixels adds a small error, which I accept.

The clipping routine is Cyrus-Beck. In ClipParam, entering and leaving parameters must only tighten: tE should become the maximum of the candidates and tL the minimum. Today each edge simply overwrites them. The edge normal also comes back as an absolute rotated point, not a vector. I will subtract Polygon[i] to get the normal relative to the edge start, and flip Num to x0 − xA. That keeps it consistent with Denom, which uses the negative dot product. Which way the normal faces depends on the polygon's winding, so that needs checking against real data.

The block writer opens its file with FileMode.Open. That throws if the file does not exist and leaves old bytes past the new end if it does. FileMode.Create fixes both. In the shape loop, I will skip any oid already recorded in lists for its source layer, found through tmp_layers.IndexOf. A linear scan is fine at these sizes.

Tests should cover the following. Disposing through either route releases the buffer, and disposing twice is harmless. Swapping data sources when the control is not registered works. A threaded repaint with no attached control clears _InRepaint. Hit-testing returns the layer name. Zooming in and out about a point keeps that point at the same screen position. Clipping a segment that crosses a convex polygon gives the correct entry and exit, and a segment outside it is rejected. Writing a block to a new path works, and rewriting a shorter block leaves no stale trailing bytes.